The Wharf class, like its neighbours, is cluttered with comments that only list token, RID, RVA and file-offset numbers. They tell a reader nothing about the code and make it harder to read and review. Wanted: the same class with that noise gone and behaviour untouched.

Right now Wharf has one of these numeric comments above Init, another above Restore, and a third above the isRestore field. Each one is just a string of numbers whose meaning is unclear. None of them describes intent, and they would go stale the moment anything moves. The only comment here that carries meaning is the one inside Restore, which explains that the collider is rebuilt to fit the repaired sprite. I am keeping that one. I am deleting the numeric ones outright instead of rewording them as doc comments, because there is nothing in them worth keeping.

This is purely a comment cleanup. Init, Restore and the HideInInspector attribute on isRestore stay exactly as they are, so inspector behaviour and serialization should not change. The same sweep goes through WaterColumn and TunnelCrash, and their explanatory comments stay there too. No behavioural test is needed. What matters is that the project still builds cleanly and that existing scenes still load with isRestore hidden in the inspector.